Several form files in the ThirdRails application carry using directives for namespaces they never reference. This adds IDE warnings and noise and makes real dependencies harder to see. The files should import only what they use, with no change in behaviour.

This form file imports ThirdRails.Controls, ThirdRailsCore.Extensions, ThirdRailsCore.Helpers.Calculations, ThirdRails.Helpers.RouteHelpers and ThirdRailsCore.DTO, and as far as I can tell nothing in it resolves to a type or extension method from those namespaces. Several other forms have the same problem with imports such as ThirdRails.PluginApi, ThirdRails.HUD, ThirdRailsCore.Interfaces and PellaNix.CustomControls. I'm doing this as one cleanup pass and not piecemeal. I'm keeping it to dropping directives, not reordering or sorting them, so the change stays easy to review.

The risk with extension namespaces like ThirdRailsCore.Extensions is that a call can compile only because of that import. That means the project build is the real check. If something fails, I keep that directive. I also need to be sure the designer-generated partial of each form keeps any imports it still needs. No runtime behaviour changes, so a clean build without new errors is the test that matters.